The startup code is harder to read than it needs to be. The comment above the serial port enumeration says the port list is sorted ordinally, which does not match how the list is actually ordered. The log category local is a cryptic abbreviation. Both AfterSetup callbacks name their parameter `args`, which hides the `args` command-line array of the enclosing method. A reader can easily mistake the builder for the command-line arguments. Please make the comment accurate and the names clear, without changing startup behaviour, log output or port detection.

The startup method logs under one category string, "STARTUP", held in a local const called `cat`. It reads command-line `args` to detect `--phone`, enumerates serial ports through `EnumerateSerialPorts`, and registers one or two `AfterSetup` callbacks that reach the main window through the setup parameter's `Instance.ApplicationLifetime`. None of this is broken at runtime. The problems are about reading the code, and one of them is a comment that is wrong.

The comment on `EnumerateSerialPorts` says the distinct port names are sorted ordinally. Before I edit it, I check the sort call just below `Distinct()`. If that call passes no comparer, it uses the default string comparer, which is culture-aware, not ordinal. For names like COM1, COM10 and COM2 the two usually agree, but the comment should describe what the code does. I could instead add an explicit ordinal comparer so the comment becomes true. That would be a behaviour change, though, and this task is meant to be a pure clarity pass. So I correct the text to say the default string comparer gives the stable order, and leave the sort alone. The rest of the comment stays as it is: duplicates are dropped and an empty array means no ports were found.

The `AfterSetup` lambdas are the more confusing part. Both take a parameter named `args`, while the enclosing method's `string[] args` is in scope and is used a few lines earlier for `phoneMode`. A reader who sees `args.Instance` has to stop and work out that this is the app builder, not the command line. If someone later tries to read a command-line flag inside the callback, they get the builder instead. I rename both lambda parameters to `builder` and update each `args.Instance?.ApplicationLifetime` access to match. The two callbacks stay registered in the same order, so the phone-size callback still runs after the icon and updater wiring. The comment on the second callback relies on that order.

The `cat` local becomes `category`. It is a const string, so every use has to change with it. Those uses are the two startup `Info` calls, the detected-ports `Info`, the enumeration-failure `Warn`, and the icon-failure `Warn` inside the first callback. That last one is captured by the lambda, which still works since it is a const. The value "STARTUP" does not change, so log lines keep the same category and anything filtering logs by category is unaffected.

Edge cases are limited because nothing runs differently. The failed-scan path still only logs and leaves `App.DetectedSerialPorts` as it was. The empty-list message still prints "없음". The Korean comments and log messages stay untouched. I make sure no use of `cat` or of the lambda `args` is missed, and that renaming the lambda parameter does not collide with any other `builder` name in those blocks.

A build alone shows the renames are complete. For tests, the useful thing to pin down is the behaviour the comment describes. `EnumerateSerialPorts` should return distinct names in a stable order, and an empty array when no ports exist. I would probably need a seam around `SerialPort.GetPortNames` to test that. Checking that startup still logs under "STARTUP" would guard the rename as well.